In the lobby ready-spot logic, the local flag that marks the car's last approach to its ready spot is called `staging`. The comment already calls this stretch "the final leg", so the name is misleading. Rename it so the code reads the same as its comments, with no change in behaviour.

Right now the code computes a boolean as the flat (height-ignored) squared distance between `target` and `game.Lobby.ReadySpot(Slot.Index)` being below 0.01, which is a 0.1-unit tolerance. It then drives at 4 when the flag is set and 12 when it isn't. Outside the final leg, once the distance drops under 4, it retargets to the ready spot. On the final leg, once the distance drops under 1.8, it locks `Slot.Car` and sets `State` to `Phase.Parked`. The comments all say "final leg", but the variable is `staging`. That name suggests the earlier approach, the opposite of what the flag means.

I'm renaming it to `finalLeg` at all four uses: the declaration, the speed choice, the retarget check and the park check. Every comparison and constant stays as it is. The variable is local, so nothing else should reference it. This is a pure rename, so no new test is needed. Existing tests covering the switch from 12 to 4 and the 1.8 park threshold should still pass.